Getting ready for a contest stage cannot actually be done in play. The bonus popup of a picked stage offers no way to go to the hair salon or makeup scene, so the styling scenes' "back to the contest" behaviour is only ever reached when tests force the preparation flag on. Players should be able to go from the bonus popup to a styling scene, style, and come back to the contest.

Right now the makeup test sets ContestData.InReady by hand inside a try/finally, calls Complete(), and checks that the scene returns to Contest without the makeup styling state being marked changed. The salon test does much the same, setting the flag by hand without a try/finally and checking only that the scene returns to Contest. Nothing in the real flow sets that flag, so the round trip is faked. I want the contest's bonus popup to own this. Ready closes it. A button named after a TallenorSceneID such as Hairsalon or Makeup sets InReady, closes the popup and enters that scene. Keying the button on the enum name means I need no per-scene handler.

The makeup test should then go through the real path. It registers the contest scene, enters it, dispatches signalSelectStage for the OOTD stage, clicks "Makeup", and asserts that InReady has been set by the click. After Complete() it should assert that we are back in Contest, that the makeup state is not marked changed, and that the error log is empty. The flag-forcing salon test goes away, and the contest tests cover that route instead.